The results screen's three phase timers (gold fill, experience gain, and the quest list) depend on a per-frame constant from the `Game` class. The app's game class is being reworked, and that constant is not part of the new setup. The screen still needs to build, and each timer must keep advancing one sixtieth of a second per update so the automatic start points stay the same.

Right now `Update_Items`, `Update_Exp` and the quest phase each add `Game.one_60th` to `golz_timer`, `exp_timer` and `sdq_timer` on every update. These timers decide when a phase starts on its own. The gold fill starts after 2 seconds, according to the comment. Experience starts once `exp_timer > 3`. Elsewhere, the settings code now reaches the game through `Game1.Instance1`, so I can't count on `Game` keeping `one_60th`. The simplest fix that keeps the behaviour is to write the step inline as `1f / 60f`.

That is probably the value the constant held, but I still need to check its definition so the start thresholds don't drift. I'm writing the literal rather than pointing at the reworked game class, because these timers don't need anything else from that class. The timers stay frame-based, not tied to elapsed time. So if fast refresh mode turns off the fixed time step, the real-world delay could change, as it probably already can today.

A test should check that, with no input, experience gaining starts on the first frame where `exp_timer` goes past 3. The gold fill should start at its 2-second mark in the same way.